Options whose alias values hold non-ASCII text or XML markup characters come out wrong. Values with "&", "<" or ">" are placed raw into XML attributes, which breaks the options document. Non-ASCII values are mangled because the document is read back in the system default encoding. Separately, looking up a parameter on an object that has no additional XML attributes does not yield a clean "not found". Aliases should work for any value text, and parameter lookup should work whether or not extra attributes exist.

In FindParamValue the attribute dictionary is built only when additionalAttributes is non-null. With no additional attributes, attributes stays null, and the lookup after it probably dereferences a null dictionary. I want the dictionary built whenever it is missing, iterating an empty array when additionalAttributes is null. A name that is absent then simply isn't found, and the dictionary is built only once.

The alias path has two problems. First, encoding: the serializer writes options straight to a MemoryStream, and ReplaceAliases reads it back with Encoding.Default and writes it out in Encoding.Default too. So non-ASCII text can be read in the wrong encoding, and I must not blindly re-encode the result as ANSI. I will serialize through a StreamWriter with UTF-8, which should put a byte order mark on the stream. In ReplaceAliases I keep the StreamReader in a variable and write back using reader.CurrentEncoding, which after ReadToEnd reflects what the reader detected. That way a UTF-8 document stays UTF-8, and streams from other callers keep their encoding. I need to confirm the serializer flushes the writer into the stream before it is rewound.

Second, the substitution only turns double quotes into &quot;. Escaping each alias value with SecurityElement.Escape before composing covers &, <, > and the quotes. After that no raw quote is left, so the existing quote replacement cannot double-escape anything. The escape changes alias.Value on the objects in alases in place. I should check whether that list is shared or reused, since a second call would escape the values again. Tests should cover a value with "&" and "<", a value with non-ASCII characters surviving the round trip, and parameter lookup with null additional attributes.